When a sequence runs with custom run options (a chosen first and last step), the chosen range is not respected. The range's start and end indices appear to be resolved the wrong way round. When a cycle wraps, or a non-repeating run ends, the position goes back to the start of the whole sequence instead of the chosen first step. Custom-range runs and repeats should stay within the selected steps, and each completed cycle should be counted once.

When custom options are set, the start step comes from `_sequenceQueue.FindIndex(customOptions.FirstStep)` and the end step from `FindIndex(customOptions.LastStep, true)`. The boolean selects how a step maps to a queue index. The first and last step seem to be resolved with the opposite settings from what they need, so I swap them: true for the first step and false for the last. I still need to confirm exactly what the flag means in `FindIndex`.

The bigger problem is in the two places that reset the index. When there is no repeat, and when a cycle runs off the end, the code calls `_index.SetToStart()` with no argument. That probably returns to the queue's beginning and ignores `StartStep`. I pass `_index.StartStep ?? 0` so a custom range restarts at its own first step, while a full-queue run still starts at 0. I prefer this to special-casing custom runs in the callers, because `StartStep` is already null outside custom options. An empty range still fails `IsValidIndex` after the reset, so it returns false without counting a cycle. I also pass an explicit increment of 1 to `SequenceDataStore.Instance.UpdateCycleCount`, which needs a matching overload in the store.

Tests should check that a repeating custom run wraps to `FirstStep` rather than index 0, and that a non-repeating run ends positioned at `FirstStep`. They should also check that the stored cycle count rises by exactly one per wrap, and that an empty range counts nothing.